When a new popup opens while the probing alert's close animation is still running, the animation's completion destroys the new popup instead of the alert that was closed. Closing the probing alert should only ever remove that alert and never disturb a newer popup.

Right now the close handler starts PopUpOutgoing and, in its completion callback, reads PopUp.Instance()._popupObject again, then deactivates, destroys and clears whatever it finds there. PopUp is being changed so that the alert-creating methods clear _popupObject and build a fresh popup immediately instead of skipping the request. Within the 0.15 second tween, that field can therefore already point at the new popup, and this callback would destroy it. The fix is to act on the local popUp, which is probably the probing alert itself, and to null the shared field only if it still refers to that same object. This matches the closingPopup pattern being added in PopUp's own close routines.

I am not adding a CancelInvoke here, because the alert-creating methods handle that. A test should open another alert during the close tween and confirm that it survives the callback.